In level 1-1 the shift tutorials never start. The first customer should trigger the "A customer!", "Orders" and "A burger" steps. A rat should trigger "A rat!". The fries order should guide the player through the fryer and wait while it cooks. None of this fires in the hosted game, so new players get no guidance and the tutorials are never saved as done. These tutorials should run when customers and rats come in, should wait for the player, and should be recorded as done. The existing upgrade-tutorial test should be extended to cover them.

The hosted scene builds a Door at (9, -4), but nothing near it reacts to what walks in. The shift tutorials, probably started by an IntroCollider trigger, never get a collision. The actor and rat templates have an Animator but no Rigidbody2D or collider. So even with a trigger in place, no OnTriggerEnter2D would fire. As a result none of "CustomerSpawn", "CustomerOrder", "Dish_Burger", "RatSpawn" or "Dish_Fries" is ever reached or written to TutorialIsDones.

My plan is to add an "IntroCollider" child under the door. It gets the IntroCollider component and a 2x2 BoxCollider2D trigger. Customers and rats then cross it on their way in. Both templates also need a Rigidbody2D and a BoxCollider2D so Unity reports the contact. I prefer this to calling the tutorial code directly from spawning, because it keeps the scene matching the game's own trigger-driven design. One thing still needs a look: whether the new rigidbodies pull actors down under gravity or push each other apart. I may need to set them kinematic or zero their gravity elsewhere.

For the test, I'll extend J17 to play "opening day" with the tutorials on, skip the intro, and confirm each step as it shows. It picks Bun, spawns a rat through RestaurantManager, and types "rat". It then confirms "Fries" and picks Potato. It must wait until the Fryer is processed and G.isTutorial is false, which pins down that the step really waits for cooking. After that it collects Fries onto the Tray, reloads the save and asserts all five keys are present. Then it reboots and runs the existing upgrade tutorial checks.